Entities in a FlexCel report get released from tracking on the wrong basis. On the final pass only an entity that owns its table should be released. When an entity is being replaced, one that reads all of its records should be released as well. Every other entity should stay tracked until AsyncCall or Dispose cleans it up, so the release rule matches who actually holds the data.

Right now NextLong releases a child entity, calling IsMinima and removing it from the unrecognized set, when GetChildCalledAlready is set. When RealChildCount is false, it also releases it if HasChilds is true. That ties release to whether children were requested or exist, which is not the property that matters. What matters is whether the entity owns its table, or, when it is being replaced, whether it reads all its records. So I am swapping those two flags for OwnsTable and ReadAll. The RealChildCount split stays: the final pass requires ownership, and the replacement path also accepts ReadAll. The old comments about GetFirstLast and never-asked children no longer describe the rule, so I am rewriting the summary and the inline comment.

Anything that fails both tests stays tracked for AsyncCall or Dispose. I still need to check that OwnsTable and ReadAll exist on BlobEntity and mean what I assume. Tests should cover four cases: an owning entity on the final pass, a read-all entity on each pass, and an entity that has neither flag.